The server control code carries small bits of noise that make it harder to read. There are casts to types the value already has, such as the row count in the command queue loop and the log observer. The shutdown loop routes every agent ID through a temporary variable for no reason. A local variable is misspelled as "channelgState". The wanted result is code that reads cleanly and behaves exactly as before. This should be part of a wider tidy-up across the solution, with no functional change anywhere.

Right now the command queue loop casts agentCommandModel.Table.Rows.Count to int, and RegisterLogControl casts log to IObserver. Both values already have those types, so the casts add nothing. In the shutdown routine the foreach variable k gets copied into an outer local key, first while collecting IDs under the agents lock and again in the second loop before TryGetValue. The state-change handler names its ChannelState local channelgState, which is a typo. None of this is a bug, but each one makes the reader stop and ask whether the extra step matters.

I am dropping the casts, removing key entirely and using k directly in both loops, and renaming the local to channelState. Dropping key is the right call rather than moving it into the loop. Nothing reads it after the loops, and k is already scoped correctly. The locking stays the same. I still take a snapshot of the IDs under the lock and then re-check each ID with TryGetValue under a fresh lock, because an agent may disconnect between the two steps. The comment about Rows.Count staying stable while rows are deleted also still holds, since only the cast goes away.

The same kind of tidy-up goes into other files as well. That means a trailing return, temporaries that are returned straight away, redundant string casts, and bool locals used only in one test. No test should see any change. The existing behaviour of shutdown, state-change handling and queue processing should pass unchanged. A quick compile check is enough to confirm the rename caught every use.